When a form loads its background from a PNG, the image file stays locked for as long as the application runs. This blocks replacing or deleting skin files. If cropping the image yields nothing, loading should also not crash. The image should be read and then released.

Right now TempBmp is built as a new Bitmap from the result of KiCut(new Bitmap(ImageFile), ...). Neither the bitmap opened from ImageFile nor the cropped bitmap that KiCut returns is ever disposed. GDI+ keeps a file-backed Bitmap's file open until that bitmap is disposed, so the PNG stays locked. Also, if KiCut returns null, new Bitmap(null) throws. The nearby comment already says KiCut can return a crop smaller than FrmWidth by FrmHeight, and that stays true.

I'll wrap both the source and the cut in using blocks. TempBmp gets its own copy made with new Bitmap(Cut), so it holds no reference to the file. If the cut is null, TempBmp is set to null. Code that reads TempBmp afterwards probably needs a check that it handles null. A test should confirm the PNG can be deleted right after loading.